When a DataShare is passed to getDataShareItem, the lookup ignores it whenever another share is already current, so callers silently get the wrong item. The share header dialog also crashes with a null reference when no share exists and the user clicks OK. The passed share should win, and the dialog should tolerate having no share.

Right now getDataShareItem, for both the index and the name overloads, only assigns the dataShare argument to CurrentDataShare when nothing is current. Once any share is current, the argument is dropped and the lookup runs on the old share. The GetDataPackItem overloads have the same rule. I'm flipping the rule so that a non-null argument replaces the current share and the lookup runs on it. A null argument still falls back to the current share. The argument still stays current after the call, so existing code that depends on that lasting effect keeps working. In AddDataShareHeaderData, an OK result writes dataShare.DataHeader even when dataShare is null. I'll skip that write when there is no share instead of throwing.

The test clears CurrentDataShare and answers the header dialog with OK using the Answer timer helper from DataStoreTests. It asserts a null return with no exception. It then makes "current" hold 1 under the name "n" and "given" hold 2, sets current as CurrentDataShare, and expects getDataShareItem("n", given) to return 2. Because the test drives forms and the Data.Current* statics, the class has to join the "Forms and Current" collection so these tests don't run in parallel with DataStoreTests.